The inspection form does not fit the current shared definitions and settings. It still reads parameters from Program.clsMngApp.application, and the CHECK-mode outcomes use the old result names NotJudge and CheckNG. The enum now has HAND_OK and CHECKNG, and parameters now live in Program.clsMng.parameter. The form needs to follow both. After that, an all-visually-confirmed CHECK run should still count as OK and clear the error list.

Right now, before the aging loop starts, the form builds a clsPropertyInspection and calls readParameterSetting with Program.clsMngApp.application. In CHECK mode the result is NotJudge when every NG was judged by hand (cntAll == cntNoJudgment), and CheckNG when every item is NG (cntAll == cntNG). Later, OK or NotJudge clears cmbError. The shared TestResult enum now offers HAND_OK (all NGs visually confirmed) and CHECKNG. Tests and the new steps read parameters through Program.clsMng.parameter. So the form has to move to those names. NotJudge maps to HAND_OK and CheckNG maps to CHECKNG, with the same meaning as before.

The clear-error condition has to switch in step with the assignment. Otherwise a hand-confirmed run would keep the collected error codes and show them as the NG code. The write-log step treats OK and HAND_OK as OK, which matches this mapping. I still need to check whether readParameterSetting's signature accepts the parameter object, and search for other users of NotJudge or CheckNG. A test should pin down that an all-hand-judged CHECK run ends as HAND_OK with an empty error combo.